The face-alignment command reads the selection's model, hit normal and face id through opaque member names (zij, zil, zim). Nobody can tell what each one means without looking it up. The command's behaviour should stay the same, but the code should say in plain terms what data it uses.

ApplyAlign in AlignFaceCommand pulls three values from its DocumentLoadedArgs argument. The first, zij, is the RenderContext it moves. The second, zil, is the normal passed to ComputeAlignOffset. The third, zim, is handed to CreateFaceTriangle along with the model's Id. The event args now expose these as Model, HitNormal and FaceId. The other consumers (SupportColumnDesigner and OrientFaceCommand) are moving to Model, HitPoint and HitNormal at the same time, so this command should follow that naming rather than keep a local alias or wrapper.

The change is purely a rename. The early returns stay as they are: one fires when the mesh kind is not the default, the other when the computed offset Height is zero. The call order also stays the same. Any other readers of zim still need a look so nothing is left on the old names. A test should confirm that aligning a picked face gives the same offset as before, and that a face already on a slice boundary still causes no move.